Several gameplay and persistence values are written as bare literals, each repeated in many places. The prefs key the save is stored under, the default and "on" volumes for sound and music, the per-region object cap, the number of cats per region, the region count and the background transition time all appear this way. If one copy is changed and another is missed, things drift apart. The save could be written under one key and read or deleted under another, or a settings toggle could restore a different music level than a fresh install. Each value should be defined once and shared everywhere, with no change to current behaviour.

In PlayerData, the save flow uses the string "Data" in five places. HasSaveGame is checked before and after the iCloud read, LoadPrefData is called for both the local and the cloud copy, and SavePrefData writes the save. SaveController.DeleteSaveGame deletes the same key by its own literal. SetDefaultSettings hard-codes SoundVolume = 1 and MusicVolume = 0.5f. SettingsPopup, SettingsController and InitSceneScript hard-code those same two levels separately. InitSceneScript forces any stored music value other than 0 or 0.5 back to 0.5. So the "half volume" rule is enforced in one place and only repeated in the others.

I'll use the existing Constants class instead of adding a new home for these values. It already holds MaxNumberOfObjectsInRegion and DoubleCoinsTime. I'll add a save-key constant, SoundVolumeMax, MusicVolumeMax, CatsInEachRegion, MaxNumberOfRegion and TimeOfChangingBackgrounds, and replace each literal with its shared name. An instance-level or serialized setting would let the values differ between scenes, which is the thing I'm trying to rule out. The values must stay identical: "Data", 1, 0.5f, 16, 6, 5 and 0.5f. Otherwise existing saves won't be found, and InitSceneScript would clamp stored music volumes to a new level. TimeOfChangingBackgrounds has to be a compile-time const because it becomes the default parameter of StartChangeRegion. The call to CreateTimer with DoubleCoinsTime drops its (int) cast, so that constant's type probably needs to become int. I should check every other use of it.

There is some small cleanup along the way. CanCreateCapsule can return the comparison directly. A region directive in GuiController has a mistyped character, which I'll fix. A test should confirm that a save written before the change still loads. It should also confirm that DeleteSaveGame clears the key that HasSaveGame checks, and that new installs and the settings toggles still produce 1 and 0.5.